In the daily bonus screen's countdown logic, the nullable time until the next bonus sits in a local variable called `canGrab`. That reads like the separate "can grab" flag on the same object and makes the code misleading. The variable should be named for what it holds, with the countdown behaving exactly as it does today.

The `timeLeft` func reads `m_weekBonus.timeToNextBonus.value` into a local named `canGrab`. It checks that for null, returning `string.Empty` when there is no countdown, and otherwise takes `.Value` as the `TimeSpan`. The name is a leftover from the neighbouring `canGrab` property initializer, which wraps `canGetNextBonus`. Inside this lambda, `canGrab` is a nullable time span, not a boolean, so a reader could easily mix the two up. I am renaming the local to `time`, a short name that says it holds a time value and no longer clashes with the property name next to it.

This is a rename only. The null check, the empty-string result and the use of `.Value` stay the same. So do the total-hours formatting and the TIME_H_M / TIME_M_S / TIME_S choice described in the comments below. The local is scoped to the lambda, so nothing outside it refers to it. Existing tests for the countdown text, if there are any, should pass unchanged, including the null case returning an empty string.